An idle EnemyGroundMover standing on the ground keeps piling up downward gravity while grounded, so it does not stay put on the surface it rests on. A grounded enemy that is standing still should hold its height, and the test should prove it.

The patrol test only follows a mover that walks, jumps and turns around. Nothing checks one that just stands still. From the test comment, the mover probably keeps adding gravity to its vertical velocity every frame, even while the CharacterController reports it as grounded. Over time that built-up velocity can push it off or through the 2-unit ground. The likely fix, which still needs a look in the mover, is to clamp or reset vertical velocity to a small value while grounded, rather than adding to it without limit. Jumping and falling off a ledge must still work, because the patrol part of the same test jumps at the jump node.

For the test I place a second mover at (-20, 1, 0), far from the patrol. I run the engine until about 30 seconds of game time have passed, which is long enough for piled-up gravity to show. Then I assert its y stays within 0.001 of 1, and that no exceptions were thrown.